When a terminal operation in the time-terminal model fails, such as a terminal reset, setting the terminal time, or sending data or commands, the exception gets logged and then rethrown. The stack trace that reaches callers then starts at the catch block in this class and not at the real point of failure. That makes device faults in the field hard to diagnose. The exception that propagates should keep its full original stack trace. The logging and the return behaviour should stay as they are today.

Each affected method in this class has a catch block that writes an entry through `_SysEnv.DB.LogEvent` and then rethrows with `throw ex;`. It logs the exception category, a resource string such as "sTerminalReset" or "sSetTerminalTime", the return code or log message, the device and protocol, and the elapsed time. In C#, `throw ex;` resets the exception's stack trace to the rethrow site. Any handler further up therefore loses the frames that show where in the protocol or communication code the failure really began. The call to `ex.ToString()` inside `LogEvent` still captures the original trace, because it runs before the rethrow. So our own log is fine, but anyone catching the exception later is not.

The fix is to replace `throw ex;` with a bare `throw;` in all four catch blocks. That rethrows the same exception object and keeps its trace. I could wrap the exception in a new one with `ex` as the inner exception, but that changes the exception type callers see and could break existing catch filters. A bare rethrow changes nothing except the trace. The `ex` variable is still used for the logging in every block except the send path. In the send path, `result` is still set to `TSSetToDeviceResult.Error` before the log call. The `finally` block in the last method runs as it did before.

The same pattern of `throw ex;` or `throw e;` after adding "buf" to `Data` shows up in sibling model classes (Access, Teletime, Dfc). Those get the same treatment so the behaviour is consistent. A test should make an inner call throw, catch the exception above these methods, and check that its `StackTrace` still contains the inner frame. It should also check that `LogEvent` was still called once.